The ButtonSettingsMethods type, with its SaveButtonTypes enum, now lives under TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. The verify window still refers to the old ZalriVia.GraphicClasses path when it creates its Next button, so it no longer compiles. It needs to point at the new location so the project builds again.

While setting up the window, this verify form calls GetSaveButton and passes SaveButtonTypes.Regular through the fully qualified ZalriVia.GraphicClasses.NewGraphicClasses.ButtonSettingsMethods path. That path no longer resolves. The enum is now reached through TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses. Across the solution, callers are being moved either to that fully qualified name or to a using directive plus the short ButtonSettingsMethods.SaveButtonTypes form. Some calls also used a broken ZalriVia.GraphicClasses.Calculator shorthand that needs the same treatment.

This file has only one reference, so I'll write the full TorlaLin path inline instead of adding a using directive. It keeps the edit to one line and matches the other inline call sites. The value stays Regular, so the button should keep the same type and the Pressed handler wiring doesn't change. No behaviour should shift. The real check is that the build succeeds, and the rest of the project still needs a look for any remaining old references.